The GUI button helpers in Utils, AssignGUIbutton and ReleaseGUIbutton, store the TouchReceiver in a local called `b`. The name says nothing about what it holds, so the helpers are harder to read. The variable should have a descriptive name, and the helpers should behave exactly as they do now.

AssignGUIbutton finds the GameObject with the given tag, takes its TouchReceiver, sets touchEventTarget to the event target and turns its Renderer on. ReleaseGUIbutton first checks that the tagged object exists. If it does, it clears touchEventTarget and turns the Renderer off. In both methods the receiver sits in a one-letter local `b`. This is the same cryptic naming the project has elsewhere: `c` in the turbine engine and sync code, `i` and `j` in WeaponDrop, `xx` and `yy` in TouchReceiver, which I'm renaming in the same pass. I'll call it `button`, because that is what these helpers work with.

This is a rename only. I won't restructure or add checks. AssignGUIbutton still doesn't check for a missing tagged object, unlike ReleaseGUIbutton. That difference may deserve its own look, but it isn't part of this change. Each local is method-scoped, so nothing else refers to it. No new test is needed: if it compiles and button assign and release still behave as before, that is enough.